The credits screen shows one long sentence that claims the design, code, art and sound are all by the app's makers and names the Star Wars trademarks. That wording is not something the app should be asserting. The credits label should instead carry a plain, neutral heading for credits and legal notices.

The credits menu builds a back button and a scroll node with a UIScrollView set as the menu's dragPanel. Inside the scroll sits a single label, "CreditsText", 600 by 400 and positioned at 0,0. Its text is a hard-coded all-caps sentence about authorship and trademarks. That sentence makes claims I don't want the app stating, so I'm replacing it with a short heading, "CREDITS AND LEGAL NOTICES". I'm keeping the same label name, position, size and parent so the layout and scrolling behave as before. Any fuller notice text can be handled separately.

The label name has to stay "CreditsText". The new menu test for job 15 opens Credits and expects exactly one "CreditsText" shown. It then expects that label to disappear after BACK, when Help opens, and expects "HelpTopic1" to appear there. The test only looks up the label by name, so changing the text alone should not break it.